When IPv6 is preferred and a predefined host name has only an IPv4 address, such as "broadcasthost", resolution reports success but returns a null address. Callers get an unusable result with no error. The known IPv4 address should be returned instead.

Right now, when the host is a predefined name, the code picks predefinedIPAddressV6 if predefinedIPAddress is null or if preferIPv6 is set. Otherwise it picks predefinedIPAddress. With preferIPv6 on and no IPv6 entry for the name, the result is null, and the branch still breaks out as a success. The comment even says so. The real problem is that the preference is treated as absolute when it should only be a tie-breaker. I'll make the preference apply only when an IPv6 address actually exists. IPv6 is still chosen whenever IPv4 is missing, so nothing changes when only IPv6 is known, or when both are known.

The case where neither address is known probably goes to the earlier error path with id "BriviNex.{61CA0AC2}". I should confirm that, so a null can't come out of this branch any more. I'll update the comment to match the new behavior.

Tests should cover four cases:
- preferIPv6 with "broadcasthost" returns its IPv4 address.
- preferIPv6 with a dual-stack name returns IPv6.
- No preference returns IPv4.
- An IPv6-only name returns IPv6 either way.